The event scripts (Collect, Find the Gap, Stunt, King of the Crown and the rest) have drifted apart in style. Some indent with tabs while the surrounding project uses four spaces. Several import a Photon Hashtable alias they never use. Some carry empty overrides that do nothing. This makes diffs noisy and reviews harder, and it hides which events really rely on Photon properties or per-frame work. The scripts should be brought to one consistent, clean style. Gameplay must not change at all: coin spawning, scoring, rewards and end-of-event handling have to behave exactly as they do today.

Event_Collect is a small BaseEvent subclass. EventStart sets the score tab text, a 120-second timer and the singleplayer goal (30, with 5 as the second argument to SetupSingleplayer). EventFixedUpdate prunes destroyed coins from the list and spawns a new one every 0.5 seconds while fewer than 20 exist. SpawnCoin drops a random-typed coin at a random angle, between 15 and 75 units from the player and 40 units up. GrabCoin adds 5, 2 or 1 depending on colour. EventEnd and OnDestroy clear the coins, GetIndicatorTarget points at the nearest coin, and the reward is currentScore times 50. None of this needs to change. The problem is purely how the file reads.

Two things are wrong with the file as it stands. First, it is indented with tabs, while the style I'm aligning the event scripts to uses four spaces. Mixed indentation across sibling files makes every later edit produce whitespace churn. Second, it declares the alias Hashtable = ExitGames.Client.Photon.Hashtable, but nothing in the class touches a Hashtable. The class only uses UnityEngine types, a List, GameManager, EventGUI, Language, Coin, CoinType, PhotonPlayer and the BaseEvent members, so the alias is dead. I'm keeping System.Collections.Generic because the coin list needs it.

I considered two alternatives. One is to leave the indentation alone and only drop the alias. That would leave the event files in two styles, and the whitespace fix would still have to happen at some point, in a change that might then be mixed up with real logic. The other is to reformat only the files I'm already touching for other reasons. Doing all the event scripts in one sweep keeps the churn in a single place that is easy to skip in blame. In the sibling events the same sweep also removes empty EventFixedUpdate overrides, in Find the Gap, Stunt and King of the Crown. That probably relies on BaseEvent providing a harmless default, which I should confirm before deleting them. Event_Collect keeps its EventFixedUpdate, because it does real work there. The Hashtable alias is removed only where it is unused. King of the Crown keeps it and even gains System.Collections.Generic, so each file's imports reflect what that file actually uses.

The main risk in a whitespace-only rewrite is changing something by accident. The multi-line SetEventText call in EventUpdate has continuation lines aligned under the opening argument. I'll re-align them with spaces without altering the concatenation, especially the double-space string before EVENTINFO_COLLECT_SP2. The XML doc comments on GrabCoin and GetIndicatorTarget should survive unchanged in wording. Braces, the early returns on !enabled, and the reverse loop in EventFixedUpdate that removes null entries must keep their exact order.

Beyond the event scripts, I should search the project for any other file that relied on this file's using alias. That can't actually happen in C#, since using aliases are file-scoped, but a quick compile of the whole project will confirm nothing else broke. If the repository has an editor config or formatter settings, those probably deserve a look so future edits keep four spaces.

For verification, a build is the first check, because removing the alias only matters if something still references it. Beyond that, a play test of the Collect event should pin down the behaviour that must stay identical. Coins should appear around the player at most once every 0.5 seconds. The count should never exceed 20. Each colour should score its own value, and the end reward should equal the score times 50. All coins should be destroyed when the event ends or the object is destroyed. The indicator should still track the nearest coin and return zero when disabled or when there is no player.